A record type can come in several variants that share one RecordTypeGuid. When a user picks a variant other than the first from the "Neue Akte" menu, the new record is stored under the first variant it finds, with that variant's forms. It should keep the variant that was chosen and get that variant's registration and other forms.

Today both CreateNewRecord overloads look up the record type configuration by filtering RecordTypes on RecordTypeGuid alone and taking First. With several variants under one GUID, that picks whichever row comes back first. The caller in the data-entry layer has already resolved the exact variant by RecordTypeVariationGuid, but it hands on only the shared RecordTypeGuid, so the choice is lost. The record's type and its RecordFormMemberships, and so its forms, all come from the wrong variant.

I'll add an optional nullable record type id to both overloads and add it to the Where clause, used only when it is given. Existing callers that pass just the GUID keep their current behaviour, and First still throws when nothing matches. I could switch the repository to look up by the variation GUID instead, but that would break its GUID-based contract for other callers, so passing the id the caller already has is the smaller change. The data-entry caller must pass recordType.RecordTypeId in both branches, with and without an associated record. A test should set up two variants under one GUID, each with its own registration form. It then creates a record through the second one and checks that the stored record's RecordType is the second variant's id and that every form belongs to that variant's registration form.